The FieldBookFragment partial files no longer build against the current library types. The job store type, the fieldbook entry base type, and the PopupWindows import form have all changed. The fragment needs to compile and behave as before with those types, so the field book screen keeps working.

This part of FieldBookFragment imports MIRITIA.Components.UI.PopupWindows as a namespace. PopupWindows is used as a type here: the class implements PopupWindows.IActionItemClickListener and the listener signature takes a PopupWindows source. Its nested interfaces therefore have to come in through a static using. The surveyConfig field is typed as Surveying.SurveyDataStore. Other partials now refer to the job store as Surveying.CommandLineInvoker, for ReportFileName, PICTEXTENSION and the folder names. The row-tap handler reads BookAdapter.Items[position] as Surveying.FieldbookPoint, while the adapter's rows are now FieldbookBase.

I will switch the import to the static form and retype surveyConfig to CommandLineInvoker. Pieces of the class also read the store as AppState (AppState.PATHNAME in the adapter), so I am adding an AppState property that returns surveyConfig rather than renaming every caller. The tapped item becomes XPAD.FieldbookBase. The branches that need a specific entry kind already cast it, for example with "as FieldbookMeasurePicPoint".

Duplicated field declarations are being removed from the other partials so that each field is declared only once. After the change, the project should build. A test should tap each kind of row and confirm the same menu appears as before.